With a vertical gradient, ColorButton leaves a strip down its left side where the gradient bands never reach. The parent's colour shows through that strip instead of the button's colours. The gradient should fill the button right to its left edge, so every column belongs to the button.

In the vertical gradient loop, both the FillRectangle and the FillEllipse calls pass (int)stepY as the x coordinate. That value is the band height, not a horizontal offset, so each band starts stepY pixels in from the left. The width is still r.Width, so the band runs past the right side while the left columns are never painted. The control deliberately skips the default background erase and relies on OnPaint to cover every pixel, so those columns probably keep whatever lies beneath, which is the parent's colour. I could have the control erase its background first, but that works against that design and would only hide the offset. The right fix is x = 0 in both the rectangle and the ellipse branch.

To pin this down, I need a test that puts the button on a red form and turns on DrawGradient with the Vertical direction, blue to white. ShowBorder must be off so a border cannot mask column 0. The test renders the button with DrawToBitmap and asserts that the pixel at (0, 10) is not red. The test file needs System.Drawing for Color, Bitmap and Rectangle.